Once a session is stopped, it can still acknowledge an alarm. The proxy's AckAlarm keeps returning true after Stop, even though the alarm control for that session is being torn down. The ack goes through a render that should already be gone. After a stop, and once its teardown finishes, AckAlarm should refuse and return false. Otherwise operators could acknowledge alarms against a dead session.

In the render's Dispose path, when disposing and not yet disposedManaged, the code sets the flag and calls DisposeManaged. It never detaches itself from its graphicElement. The element keeps pointing at the disposed render through GetRenderElement, so a later AckAlarm probably still reaches it and succeeds. The fix is to clear that link during disposal. I call AddElementRender(null) only when GetRenderElement is still this render, so a newer render that has already been attached is not knocked off. I prefer this to adding a disposed check inside every ack path, because the element is what routes calls. Once it no longer sees the render, no later request can reach the dead one. Whether the alarm control's dispose actually goes through this render Dispose still needs a look.

For the test, the comment I'm writing says Stop's teardown runs in the background, so an immediate assert would be flaky. I start a session, open "Plant", and raise an alarm. I wait for the UnAckAlm add event and call Stop. Then I poll AckAlarm every 100 ms for up to 20 seconds until it returns false. The final assertion is that AckAlarm returns false. That pins down that a stopped session eventually takes no ack, without assuming teardown is synchronous. The test needs System.Threading for Thread.Sleep.